Watchlist assets come back in the wrong order and with missing details. Their ordering_seq values arrive from XML as text, so they sort as text: an asset at position 10 is listed ahead of one at position 2. Also, circuit, user tag and the model-created flag are filled in only when the watchlist query returns exactly one row, and that row is then applied to every asset. A watchlist with several assets shows no circuit or tag for any of them. Each asset should appear in true numeric order and show its own circuit, user tag and model-created value.

Right now the loop takes the rows of ds.Tables["item"] from Select("", "ordering_seq ASC"). ordering_seq is a string column filled from XML, so the sort is lexical, and the existing comment even admits that "10" comes before "2". I'm keeping the Select and then re-sorting the result in memory by the parsed numeric value. Changing the column type would mean touching how the XML gets loaded into the DataSet, and that probably happens elsewhere. Sorting in place keeps the fix local. A value that isn't a valid long gets long.MaxValue, so those rows sink to the end instead of throwing. OrderBy is stable, so ties keep their text order. That needs System.Linq.

The second problem is the Rows.Count == 1 check on dsAssets.Tables["query_as_by_watch_list"]. With one row, that row is copied into every asset. With several rows, nothing is copied at all, so ModelCreated stays "0" and Circuit and UserTag stay unset. I also notice the values are read from dsAssets.Tables[0], not from the named table, which is fragile. Instead I'll select the rows of the named table whose asset_UUID matches oA.asset_UUID and take the first match. If there is no match, the asset keeps the same defaults as before. Two things still need a look. First, I have to confirm that the query result really has an asset_UUID column and that it is formatted the same way as oA.asset_UUID.ToString() (case, braces). Second, the filter expression is built by string concatenation, which only behaves if the UUID has no quote characters.

Tests should cover ordering_seq values like "2", "10" and "1", which must come out in the order 1, 2, 10, plus a non-numeric value, which must go last. They should also cover a watchlist with several assets where each one gets its own circuit, tag and model flag, and an asset with no matching query row, which keeps ModelCreated "0".